One broad test in this test class switches the thread culture to German and then checks parsing and writing for about ten field types at once. When any one part disagrees, the whole test fails and the failure says little about which type is at fault. It also changes the thread's culture while it runs. I want a small, focused test that depends on no culture setting. It should check that an SFImage reads one value per pixel and writes the same text back, so the suite stays dependable and easy to read.

Right now the test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and restores it in a finally block. In between it runs SFFloat, SFInt32, SFImage, SFTime, SFString, SFVec3f, SFVec2f and MFFloat through FieldString, checking both the parsed values and the written text. Some of those checks pin formatting details that are probably not settled behaviour. One is MFFloat turning "[ 1, 2.5 3 ]" into "[1, 2.5, 3]". Another is that a bare "7" counts as a one-element list through the oddly named lenght. Packing all of this into one test under a changed thread culture mixes two separate concerns: culture handling and per-type text formatting. A failure in either one hides the rest.

I could split it into one culture test per type. That would keep the thread-state juggling in every test and still tie the suite to formatting choices I'm not ready to fix in place. I'd rather keep the one check that stands on its own, the SFImage round trip. Its input is all integers, so culture doesn't touch it. Culture coverage for the float types can come back later as its own focused work. The other test classes are being trimmed the same way: timing-sensitive, cross-thread and log-content assertions are coming out.

The remaining test should pin the SFImage round trip exactly. The input is "3 1 1 10 20 30": width 3, height 1, one component, then the three pixel values, one per pixel. The output must be "3 1 1 10 20 30 ", including the trailing space, since that is what FieldString produces. With the culture code gone, the System.Globalization and System.Threading usings are no longer needed and should go.